On Android, tilt steering calibrates only the vertical axis against the device's resting tilt. Sideways tilt is read raw, so a phone held slightly tilted sideways when play starts makes the player drift. Horizontal steering should be measured relative to the starting tilt, the same way vertical steering is.

In CamController, the first accelerometer reading is captured into startDir and hasInt is set. After that, dir.y is computed as (Input.acceleration.y - startDir.y) * speed, but dir.x is just Input.acceleration.x * speed. The x baseline is ignored, so any sideways lean at startup becomes constant horizontal movement. I'll make dir.x subtract startDir.x, matching dir.y. That keeps both axes relative to the same captured pose, which is simpler than adding a separate dead zone or clamp. I'll leave the z handling alone.

The existing Android test starts with an x reading of 0, so it can't catch this bug. I'll give the first frame a non-zero x (0.3). Then I'll assert that both velocity components are 0 after that first frame, which shows the calibration absorbs it. The second reading moves up to 0.8, keeping the same 0.5 offset as before. That way the expected 7 and 2.8 velocities still hold, and they now check the relative math.